The data-access class has no way to read back a saved custom invoice or quotation by its id. A screen that wants to reopen, print or resend one cannot get the header record and its line items. We need to be able to load a custom invoice and a quotation by id, each with its detail rows, so these documents can be shown again after they are saved.

This class already writes quotations through updateQuotation, which takes a header plus a grid of items, and other data classes read invoices with small parameterised queries such as getInvoiceById. There is no matching read for the CustomInvoice/CustomInvoiceDetail tables or for Quotation/QuotationDetail. Callers elsewhere probably expect to fetch these by id, possibly as part of this broader set of changes. I want four small readers that follow the existing pattern: queryRow for the header (null when nothing matches) and queryTable for the details. Each selects from its table with (NOLOCK), filtered by InvoiceId or QuotationId through a SqlParameter rather than string concatenation.

The ids come in as strings, because updateQuotation hands its id back as a ref string, so I pass them through CF.stringOf. That turns null into an empty value instead of failing. I keep SELECT * so callers get whatever columns the tables have without my listing them, and I put the quotation readers inside the existing Quotation region beside updateQuotation. The custom-invoice pair sits just before it. A test should check that a known id returns its header row and all of its detail rows, that an unknown id gives no row from the header reader, and that the detail reader's behaviour for that case is pinned down. It should also confirm that ids containing quotes are treated as plain values.